The test class repeats the same two-step cleanup in three places. Each time it deletes the schema's row from belvinix.belvinix_registry and then drops the Oracle user with CASCADE. This happens in the class teardown and in the finally blocks of two tests. The pair is easy to get wrong if someone copies only half of it or swaps the order. I want schema removal written once in the test class and every cleanup site to go through it, with the order kept the same. I also want the export/import test to stop rebuilding the same dump path twice. Behaviour must stay exactly as it is today.

Right now the teardown runs two statements through Выполнить. The first deletes from belvinix.belvinix_registry by username, and the second runs an anonymous block that drops the user through dbms_assert.simple_sql_name with CASCADE. That block lives in the constant УдалитьПользователя. The same two calls are repeated in the finally of a test that works with a local имя, and in the finally of the export/import test for вторая.Схема. The registry delete is always written out inline, and only the drop statement is shared through the constant. That is why the pair is coupled only by convention.

I'll add a private helper, УдалитьСхему(string имя), that runs the registry delete and then the drop. I'll move the drop text into the helper and remove the constant, because nothing else should be dropping users without clearing the registry first. A constant holding both statements wouldn't work, since these are two separate executions. Making the helper static isn't worth considering either, because Выполнить is used as an instance call here and so probably needs the instance's connection. The order stays registry row first, then the user. The existing comment in teardown explains the name-based delete: the next registry number (max+1) can collide with a schema from a parallel test. That comment stays above the call.

In the export/import test, Path.Combine(папка, "схема.dmp") is computed once into a local дамп and used for both the export and import forms. That guarantees both forms point at the same file. Nothing else in the test changes. I still need to check that no other code in the class refers to УдалитьПользователя, because dropping the constant would break the build if something does.

The tests themselves pin this down. Leftover users or registry rows would show up as collisions or failures in later and parallel runs. The export/import test should still dump, clear, reimport into the second schema, and read back "7" from v_accounts. It should also see the lower-cased owner in pg_tables. Cleanup should still leave no trace of the second schema afterwards.